Nothing checks how the tour player behaves with a headset on. In VR mode, pressing a hand's trigger should move the visitor to the spot the hand points at, and only once per press. Holding the trigger must not fire again, and a press aimed at nothing, such as the sky, must not move the visitor. A regression in this path would only show up on real hardware. An automated check should pin it down, working through the same input actions the VR scene gives each hand.

The app tests already start the program with `StartProgram` and resolve presenters and use cases from the container. They step the engine with `Program.RunUntil` and read on-screen text with `Texts`, but none of them switch a headset on. Now that the host can simulate a headset, I can write a real scenario. It switches the headset on and waits until `ButtonsBarPresenter` reports `HasHeadset`. It dispatches `TVVRValue` to enter VR, then launches tour 501 with `LaunchTour` and waits until `ControlPlayerView` shows "Hall". After that it turns the right hand with `XRNode.RightHand` and presses its trigger.

The trigger is the `actionPressUI` reference inside `PrimaryInput`'s private `rightController`. I reach it through a small reflection helper, `Field`, rather than widening the app's API just for tests, which matches how the host's headset commands reach the same field. Each press sets the action true, runs the loop for a while, sets it false and runs again. That makes a held trigger observable: if a hold fires every frame, the count shows it.

The scenario makes two presses. The first aims straight up, at pitch 90, where the ray should hit nothing. The second aims 20 degrees down, toward the floor or a hotspot. The assertions are that "Living room" appears and that `SkipTransactionObservable` fired exactly once. That single count covers both failure modes: the sky press moving the visitor, and a held trigger repeating. I subscribe to `GetLaunchedTour`'s `Playing` status before launching so the count starts from zero. I wrap the body in try/finally with `Headset.Switch(false)` so the headset state doesn't leak into later tests such as the volume one.